In the blending scene's drag-and-drop code, the object just released by the player is held in a local called `temp`. This happens when an ingredient is dropped over the blender, when the cap is placed, and when the blender is poured into the glass. The same name is used for the parameter of the coroutine that ends the pouring effect. The name says nothing about what the object is, which makes the long nested tween callbacks hard to follow. Please give it a clear, descriptive name everywhere it appears, with no change to gameplay.

When a drag ends on a valid target, the handler copies `selectedItem` into a local named `temp`, sets `selectedItem` to null, and then does the rest of its work through that local. For ingredients, it detaches the item from its parent, removes it from `arrayOfItemsToDrag`, and picks a pour pose and tilt by name. It then chains DOTween calls that play the `PouringPS` particles, grow the matching child under `blender`, start `pouringEndEffect`, and finally tilt the item back and send it to x = 11.77. The cap branch uses the same pattern, sets `blenderCapPlaced`, and does a local jump. The blender-to-glass branch flips the X scale, tilts 64.84 degrees, and sets `glassFillingEffect`. The coroutine takes the same object as a parameter also called `temp`, and its doc comment refers to it by that name.

The problem is readability. In the ingredient branch the local is read dozens of times, often three lambdas deep inside `OnComplete` callbacks. `temp` gives no hint that it is the item the player just let go of. A reader has to scroll back to the assignment to remember that it is not some scratch value. `droppedItem` says exactly what it holds, and it fits all three branches, since each one acts on whatever was released.

I rename the local rather than reading `selectedItem` directly, because the local matters. `selectedItem` is cleared right after the copy so a new drag can start. The lambdas run seconds later, so they must capture a variable that still points at the released object. The rename keeps that capture exactly as it is and only changes its name. I also keep one name across the three branches instead of inventing per-branch names like `cap` or `blenderItem`. The shared pattern is easier to spot when the names match, and the three blocks are sibling scopes, so C# allows the same local name in each.

The main thing to check is that `droppedItem` is not already declared in an enclosing scope of any of these blocks. C# rejects a local that shadows an outer local. It would also be a problem if a field of that name existed and were meant somewhere in these lambdas. I also need to catch every use, including the string-keyed lookups like `blender.transform.Find(droppedItem.name)` and the checks inside nested callbacks such as the `IceBowl` sound stop. Missing one would not compile, because `temp` would no longer exist. That makes the compiler a reliable guard here.

Beyond the three handlers, the coroutine `pouringEndEffect` gets its parameter renamed, and its summary comment is updated to say `droppedItem` must still have a `PouringPS` child when the wait ends. The call site passes the renamed local. Since these are locals and a private parameter, nothing outside this class should be affected. The Turkish inline comments stay as they are. The branch logic, positions, durations and sound calls stay byte-for-byte the same apart from the identifier.

No behaviour should change, so testing is a compile plus a play-through of the scene. Drag each ingredient into the blender and confirm the same pour pose, particles, fill growth and loop sounds, with the pouring loop stopping after 2.5 seconds. Confirm the item exits to the right and the cheer-up sound plays. Then place the cap once, and pour the blender into the glass to confirm the glass fill starts after the jump.